Our wizard UI tests each carry their own private ways to pick a colour or a chart type. The axis tests choose a named colour in the picker's list. The style editor tests call the picker's internal pick method. The shared driver sets the colour and fires the change event by reflection. So "the user picks red" means three different things, and a fix to one copy doesn't reach the others. I want one user-like way to pick colours and chart types that every suite shares. The axis tests should also drop redundant checks, so a failure points at one behaviour.

This test class keeps two private helpers. Pick finds the named ColorPicker on the wizard and sets SelectedItem of its inner "cboColor" ComboBox to the colour's name. SelectChartType reaches into the "cboChartType" control's "lstPopup" ListBox, finds the item whose "chartType" equals the wanted type, and sets SelectedIndex. It then asserts the preview took the type and clicks back to the Axis tab. Another test class has its own copy of the list lookup, and that copy asserts the type is offered before selecting. Mine does not. If the type were missing, FindIndex would return -1 and the test would fail later at the preview assertion, with a confusing message.

The shared driver's Pick(ColorPicker, Color) sets Color directly and invokes the private ColorChanged delegate. That skips the picker's own list handling, so it is the least user-like of the three. I am making the driver version the canonical one and giving it the combo-selection behaviour from here. I am also adding an overload that takes an owner and a picker name, so call sites stay one line. The chart-type lookup moves into the driver as well, with the "is not offered" assertion, beside a helper that returns the popup list. I considered keeping this class's SelectChartType and only pointing it at the driver. It still adds the preview check and the tab click, which are specific to the Axis page, so it stays as a thin wrapper around the shared selection. The local Pick has nothing local about it and goes away. Every call site becomes Driver.Pick(wizard, name, colour), including the X grid-line, X axis, Z axis and Z grid-line colour tests.

Once Pick becomes list-based everywhere, style editor tests that relied on the reflection or PickColor routes may behave differently. That matters if a colour is not in the combo's list. Khaki, Gold, Navy, Maroon and Linen are named colours, but I still need to confirm each picker's list offers them. Those tests also get their message constants from Driver.Message rather than literal English, which keeps them in line with the resource keys these axis tests already use.

In the tick-count validation test I type "abc" and then "2.5" into txtXTickCount. Both are non-integers that should each raise the integer message and leave MajorTickCount at 7. The second entry checks nothing the first does not. A decimal string is probably also more culture-dependent than plain letters. I am dropping "2.5". The expected count of Axis_HelpMsg_IntegerValue_Text messages after the final "x" in txtXTickInterval then goes from 3 to 2. The test keeps checking that focus stays on the tick-count box.

TypesPickedInTheDropDownShowTheirAxisPages walks Pie2D, Pie3D, Polar2D, Radar2D and BarStacked3D, checking one panel each and two for Pie2D. The Pie case is checked more thoroughly in PiePageSetsDirectionStartLabelsAndMirrorsMarkerLabels. The other page-specific tests probably cover polar, radar and the Z tab, though I should confirm each still asserts its panel is visible. The only assertion unique to that test is that opening on Pie2D shows "Pie2D" in the drop-down's lblCurrent label. I am moving that into the Pie page test and removing the sweep.

For verification, I want the axis tests, the chart-type dropdown tests and the style editor tests all green through the shared helpers. The validation test should now expect exactly two integer messages. Selecting a type the drop-down does not offer should fail with the clear "not offered" message rather than at the preview check.